The Workshop_Report data table exposes its row-change events under names like ai, aj, ak and al, with the real meaning kept only in trailing comments. Anyone who wants to subscribe to row changing, changed, deleting or deleted notifications has to guess which cryptic name is which. That makes the typed dataset hard to use and easy to wire up wrongly. The four events should carry descriptive names that say what they signal, matching the usual typed-dataset convention. Behaviour must stay the same: each event still fires at the same point with the same arguments.

Right now the Workshop_Report table declares four public events of type Workshop_ReportRowChangeEventHandler named ai, aj, ak and al. Comments next to them say which is Changing, Changed, Deleting and Deleted. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted each call base, then null-check and raise the matching event with a new Workshop_ReportRowChangeEvent built from the cast row and e.Action. The mapping is ai for changing, aj for changed, ak for deleting and al for deleted. Nothing in the code is wrong at runtime, but the names carry no meaning, so a caller can easily subscribe to the wrong event.

I am renaming the events to Workshop_ReportRowChanging, Workshop_ReportRowChanged, Workshop_ReportRowDeleting and Workshop_ReportRowDeleted. These follow the names the comments already give, so I am not inventing a new scheme. I am also not adding aliases over the old names. Keeping two names for one event would only keep the confusion alive. The comments become unnecessary once the names say the same thing.

The declarations and the four raising overrides live in different files, so both have to change together or the build breaks. I must keep each override paired with its correct event. It is easy to swap changed and changing here, which is exactly the slip the renaming is meant to prevent. Any form or class that subscribes through ai, aj, ak or al will stop compiling, so I need to search the project for those identifiers and update them. They are short names, so the search needs care to avoid false hits. A test should subscribe to each renamed event, then add, modify and delete a row. It should check that each handler fires once for its own action, with the right row and e.Action.